When one rate row is copied into an RFS rate row, for example while the rows of a book are rebuilt or reordered, the target row does not reliably keep everything the source row held. The displayed price parts, volumes, provider names and price group may be carried over, but the RFS quote, the market rate with slippage and the sales-dealer spot rate, all-in rate, forward points, swap points and their display texts are not. The copy should fully take over the source row's RFS state. Otherwise a copied row can show a price next to stale or empty sales-dealer figures, or act on the wrong quote.

This RFS row class derives from DataSrcRate and keeps its own state: the rfsQuote, MarketRateWithSlippage and a set of sales-dealer backing fields with their display texts. It overrides Clear, which calls Initialize, but it has no override of CopyProperties. A copy into this row therefore falls back to whatever DataSrcRate does. That inherited copy probably knows nothing about the RFS quote or the sales-dealer values, which is how those figures go stale or stay empty after a copy.

I will override CopyProperties in this class and assign everything here explicitly, without calling the base copy. That means listing all the shared display state too: EnableUserInput, DisplayType, the order handling and order types, the provider names, BigFigure, Pips, PriceGroup, the movement indicator, ShowBigFigure, Volume and TotalVolume. I need to check the base copy for any fields I would otherwise drop. The quote is read from FXQuoteObj and cast to RFSQuote. If the source holds some other kind of quote, or none, rfsQuote becomes null and MarketRateWithSlippage falls back to 0 instead of throwing. MarketRateWithSlippage is derived from the copied quote rather than read from the source, so it always matches the quote the row now holds. The sales-dealer values go straight into their backing fields, probably so their setters do not recompute or reformat anything. I still need to check whether any view relies on change notifications from those setters after a copy.

A test should copy from a row that has an RFSQuote and set sales-dealer figures, then assert that the quote, the slippage rate (equal to the quote's Rate), every sales-dealer value and every display text match the source. It should also copy from a row whose quote is not an RFSQuote and assert that the quote is null and the slippage rate is 0. PriceGroup should carry over unchanged, including the Inactive state.